The screen-point and touch-mode enum values are spelled inconsistently: all-caps names, a MIDDLE alongside CENTER, and separate UP and CLICK modes. Callers should use one consistently named set so placement and touch setup read the same everywhere, without changing how screens look.

The home view sets the progress indicator's anchors with ScreenManager.ReadyPoints.MIDDLE for one corner and CENTER for the other, then pivots it on CENTER before applying pageScale. Every dialog (Error, Permission, Download, ContentWarning, CopyRight, Log, Create, Publish) centres its anchors and pivot with CENTER. The enum members are being renamed to PascalCase, so every reference has to follow. For home, I am collapsing the MIDDLE/CENTER pair to Center for both anchor corners, since the intent is clearly a centred indicator that scales around its middle. I still need to confirm what changeAnchors actually did with MIDDLE, because if it mapped to a different point, the indicator could shift slightly.

The same cleanup touches TouchMode. The Download and Create buttons use UP and others use CLICK, and all of them move to Click. That is a behavioural merge only if UP and CLICK were handled differently. The Create buttons override onTouchUp, so I need to check that Click mode still calls it. Any remaining uses in files I have not updated will fail to compile, which makes stragglers easy to find. A test should check that the home progress indicator and each dialog stay centred after scaling, and that the Create and Download buttons still respond on touch release.